The card detail widgets, including the necessary-experience label, are full of redundant casts. Results of GameObject.Find and GetComponent<T>, and this.gameObject itself, are wrapped in casts to the type they already have. This adds noise, obscures intent and trips IDE and analyzer warnings. Clean these up across the widgets without changing any behaviour.

In both SetNecessaryExp overloads, the one taking a UserCardTableEntity and the one taking a MasterCardTableEntity, the code casts GameObject.Find("Card Application Context") to GameObject. It also casts this.gameObject to GameObject before calling GetComponent<UILabel>(). Find already returns GameObject and a component's gameObject property is already a GameObject, so both casts are identity conversions. They compile to nothing and only clutter the lines. I drop them and leave everything else as it is: the context lookup, the CardApplicationService calls, the "MAX" branch when Level reaches the max level, the "#,0" formatting and the debug log.

I keep the explicit GameObject declarations on the locals rather than switching to var, so the edit stays minimal and easy to review. The same pattern repeats in the sibling widgets: current exp, name, cost, max level, description (BoxCollider and UILabel casts) and element/rarity (UISprite). I treat them all in one pass so the style stays uniform. Behaviour cannot change, so there is nothing new to test. The widgets only need to compile and show the same label text as before.